Aborting setup on the download page does not stop a package download that is already in progress. The page waits until the whole file has arrived before it notices the abort, which can take a long time on large packages or slow links. An abort should stop the current download promptly. A package interrupted this way should count as skipped rather than failed, and the log should give the real cause of any download error.

Each option is fetched in DoWork with a blocking WebClient.DownloadFile call. The PauseSetupRunningProcess override, which is the path that requests an abort, sets the abort flag and releases the resumed event. The worker only checks IsAbortRequested between options, so a file already in transfer always runs to the end. To interrupt it, I start the download with DownloadFileTaskAsync and block on it with Wait. The worker thread stays as it is, and the client now has a CancelAsync I can call. I keep the active client in a volatile runningDownload field so the aborting thread sees the current value, and I clear it in a finally block. The abort override takes a local copy before the null check and cancels it, so a download that ends at the same moment cannot cause a null dereference. The using block still disposes the client after Wait returns or throws.

Wait wraps failures in an AggregateException, so the log message has to come from GetBaseException to show the underlying WebException or cancellation text. In the catch block I mark the option Skipped when an abort was requested, and Failed otherwise. The final ReportProgress already reports Aborted in that case. The test that calls StartWork(null) and then PauseSetupRunningProcess should pin this down: against a slow or blocked URL, the work must complete quickly, the option must end up Skipped, and no partial file should count as Downloaded.